The archive timestamp check that validates the timestamp token, its signer chain and revocation status mixes raw numbers with named result codes. Some branches return a named code while neighbouring branches return bare values such as 300, 301, 302, 304 and 310, and the OCSP results are compared against 60, 61 and 66 directly. This makes the method hard to read and easy to break when codes are revised. Every literal result code in this path should use the library's named codes. Callers must see exactly the same numeric results as before.

The method first switches on the token check result, `kontrolSonucu`. Case 14 already maps to the named `ARSIV_DOGRULAMA_ZAMAN_DAMGASI_ZAMAN_SERTIFIKA_GECERLILIGI_DISINDA`, and case 15 maps to `ARSIV_DOGRULAMA_ISLEMINDE_HATA_OLUSTU`. Cases 11 and 12, however, set and return the bare values 301 and 304. Case 10 sets `zincirDogrulamaHataKodu` to 300 and clears `zincirDogrulamaInfo`. If the chain check reports a nonzero `dogrulamaSonucuAl()`, the method copies its message and returns 302. The chain is then walked with OCSP. Results 60 and 61 fall back to a CRL check, and a failing CRL result returns 310. Any OCSP result other than 66 also returns 310. If nothing fails, the method returns 300.

Two kinds of number are mixed here, and that is the real problem. The case labels are codes from the timestamp object. The values assigned and returned are this class's own archive codes. The 60, 61 and 66 comparisons are OCSP codes. Because they are all plain integers, a reader cannot tell which space a number belongs to or whether it matches the library's published code. The half-named switch shows this most clearly. I want each number to carry its meaning: `ZamanDamgasiNesnesi.ZAMAN_DAMGASI_DOGRULAMA_*` for the case labels, `ARSIV_DOGRULAMA_*` names for the results, and `OCSP_ADRESI_BULUNAMADI`, `OCSP_BAGLANTISI_KURULAMADI` and `OCSP_SERTIFIKA_GECERLI` for the OCSP comparisons.

I could introduce enums instead. That would change the `int` return type that callers compare against, and it would break them. The rest of the library already works with named integer constants, and the related revocation and ES-X-Long paths are getting the same treatment with `OCSP_*` and `CRL_*` names. Keeping plain constants fits that. Switch labels must be compile-time constants, so the `ZamanDamgasiNesnesi` codes I use have to be `const`, not static readonly. The compiler will tell me if one is not.

The one strict requirement is that no value changes. For every name I use, I have to confirm its value matches the number it replaces. Timestamp codes 10, 11, 12 and 15 must map to valid, cryptographically invalid, certificate not found, and process error, in that order. Archive results 300, 301, 302, 304 and 310 must map to valid, timestamp cryptographically invalid, timestamp certificate not verifiable, timestamp certificate not found, and ESHS chain invalid. OCSP codes 60, 61 and 66 must map to address not found, connection failed, and certificate valid. Some of the `ARSIV_DOGRULAMA_*` names, such as the ones for 301, 302, 304 and 310, may not exist yet. Where one is missing I will declare it next to the existing archive codes with the same number. A duplicate value between two names would be a problem in the switch, but the compiler catches duplicate case labels.

Everything else stays as it is. That includes the side effects: setting `zincirDogrulamaHataKodu` to the CRL or OCSP result before returning the chain-invalid code, saving `sonOcspZincirKontrolSonucu`, building the messages through `getMessageForRevocationCheckResult`, and clearing the message on success. The comments still quote the raw numbers. That is acceptable, because they document the values.

A test should drive each token-check outcome through the method and assert both the return value and `zincirDogrulamaHataKodu`, compared against the old literals and not only against the names. That way a wrong mapping cannot pass. It should also cover an OCSP result of 60 or 61 with a failing CRL, a non-66 OCSP result, and the fully valid path returning 300.